Three problems in the photo documentation handling need fixing. First, loading a photo from disk leaves the file open after it has been read into memory, so the local file stays locked. Second, deleting any photo file on the server throws away the image that is currently displayed, even when a different file is being deleted. Third, the check for whether a photo documentation already exists in the database ignores the requested photo type, so a record of any type counts as a match. Each of these should behave as its name and arguments suggest.

In the loading method, a FileStream is opened on dateiPfad and copied into a MemoryStream, but it is never closed. The comment there already says the file is copied so the image stays usable once the local file is no longer read, and a lingering handle works against that. I wrap the FileStream in a using block around the CopyTo. The MemoryStream has to stay open, since it is rewound with Seek and the image data is read from it later, so only the file stream gets disposed.

The delete method always calls setzeStreamSourceZurueck before it deletes the server file. That drops the current image even when the file being deleted is some other photo. I only reset when dateiPfad equals FotoPfad, which keeps the rule the comment gives: when the current image's own file is deleted, it is disposed first, even if the delete then fails. Comparing paths as plain strings is probably enough, but the way FotoPfad is set still needs a look in case the paths are stored in different forms.

IstFotodokumentationInDatenbankVorhanden takes artFoto but only passes patNum and datum to the generic istDatensatzVorhanden. Rather than widen that generic helper, I load the list with LadeListeFotodokumentation and return true only if some entry's FotoArt equals artFoto, and false for a null list. Tests should check that a record of another type for the same patient and date gives false, a matching type gives true, no data gives false, and that deleting a non-current file keeps the current image.